The menu controller script is hard to read and relies on a Boo runtime helper for simple string building. Every PlayerPrefs key such as "score", "pname" or "uname" plus an index is built through a runtime addition call instead of ordinary string concatenation. The name fallbacks are written as double-negated comparisons, and the Submit button's rectangle subtracts zero from its Y origin. I'd like this cleaned up into plain, idiomatic C# with no dependency on the Boo runtime namespace. Menu behaviour, stored keys and defaults must stay exactly the same.

The controller builds its PlayerPrefs keys with RuntimeServices.op_Addition("score", i) and the same pattern for "pname" and "uname". That is a dynamic addition helper from Boo.Lang.Runtime. Here it concatenates a string literal with an int index. In C#, "score" + i gives the same key text ("score0" through "score4" in the loops bounded by i < 5), so I can use plain concatenation and drop the using for Boo.Lang.Runtime. I should check whether anything else in the file still touches RuntimeServices before I remove that import. UnityScript.Lang stays, because scoresArray is a UnityScript.Lang.Array.

The pname and uname fallbacks read as !(x == string.Empty) ? x : default. I'll write them as x != string.Empty ? x : default, which means the same thing. An empty stored string still yields "Player" or "Nickname". A missing key comes back from GetString as an empty string, so it falls back too, which matches the existing comment. GetString is still called twice per entry. I could cache it in a local, but I'll keep the shape close to what it is so the change stays a readability cleanup.

The remaining tidy-ups are small. I'll write the theme field as GUISkin, since UnityEngine is already imported. The Submit button Rect has originY - 0f, which I'll reduce to originY; the position is numerically the same. None of this should change behaviour. A useful check is that after initialisation the keys score0..score4 and pname0..pname4 are written with 0 and "Player". The arrays should be filled from those same keys, and empty names should resolve to "Player" and "Nickname". Other scripts that read these prefs probably build keys the same way, so they are worth a look for consistency.